The pool manager has names that mislead anyone reading it. The animal pool field is called characterList1, as though a second character list existed, and there is no second one. The cloud getter stores the object it takes from the pool in a local named planet. A coin-matching comment also claims something about how pooled animals are named, which needlessly ties the coin code to a separate pool. I want the names to say what they hold so the pooling code reads plainly. Nothing about runtime behaviour should change: same pools, same selection, same activation.

PoolManager keeps several ArrayList pools of inactive GameObjects. The getters take an object out and activate it, and the setters put it back and deactivate it. The animal pool is characterList1. It is filled at startup from characterNameList, searched by findList, and updated by the character getter and setter. The suffix suggests a sibling list, and I don't see one in this class. In the cloud getter, a random index in cloudList is chosen, that element is cast into a local named planet, removed, activated and returned. The name is probably left over from copying the code from another getter, and it makes the cloud getter look like it returns something else.

I'll rename the field to characterList and the local to cloud. Nothing else changes. I'm deliberately not restructuring anything nearby. For example, I leave findList alone: when it finds no match it instantiates a clone and adds it to the list, and the getter then removes that clone again. I also leave the hard-coded x = 30 parking position in the setter. Those would be behaviour changes, and this is only about naming. I'll also shorten the coin comment so it states just the rule it enforces, that the name must carry the "(Clone)" suffix, and drop the claim about animals being renamed. I'd rather not keep a cross-reference to another pool that I'd have to confirm.

characterList1 is private, so all its uses are in this class: the Start-time fill loop, the getter's Remove, the setter's Add, and findList's loop and fallback Add. Every one of them has to be renamed, or the class won't compile. Any serialized or inspector reference to the old name still needs a look, although a private ArrayList is probably not serialized. In the same spirit I'm fixing typos elsewhere. One of GameManager's coin loops uses conin, and in the other a coin is held in a local called cloud. ScoreDataManager has m_socre. All of these are local renames as well.

No behaviour should change, so the check is simple. The project must compile, and a play session should still spawn and recycle characters, clouds and coins exactly as before. A useful test fetches a character by index, returns it, and asserts that the pool count is back where it started and the object is inactive at x = 30. It also pulls a cloud and asserts that the object comes back active and cloudList shrinks by one.